There is no test that covers the virtual imprinter scanner's endorser string. Add one that confirms the toolkit translates endorser tokens into readable placeholders, sets the print side correctly, and rejects strings that are too long. Without it, regressions in endorser handling can go unnoticed.

The test class already drives a toolkit session through facts such as the wrong-session check. What is missing is coverage for the "Virtual Imprinter Scanner". I want one fact that loads that scanner by name with LoadScannerByName, waits on its TokenID, and expects TaskStatus.Completed. It then checks the behaviours the toolkit should show. First, with endorser source 3, tag 1012 (the print side) is expected to read 0. Second, setting tag 1016 to "No %C3% %D5%" succeeds with status 0, and reading it back gives "No <C> <YMD>". Third, a 41-character string is refused with ISISWebErrorCode.InvalidArgument.

I use a single test because every assertion depends on the same loaded scanner state. Asserting the exact translated string pins down both token mappings. The over-length case pins the limit: 41 characters must fail. I am probably inferring that 40 is the largest accepted length, and that is worth confirming in the toolkit.